Link details in the logic layer are stored in shared static fields. When two requests load different links at the same time, one can overwrite the other's values, so a page may show the wrong link's data. Asking for a link ID that has no row, such as one just deleted, throws instead of returning empty values. Link names, descriptions and URLs are also pasted into the generated HTML unchanged, so a quote or angle bracket in them breaks the link markup. I want each request to keep its own link data, a missing link to read as empty, and link text to display literally.

`Link_Info` returns everything through public static fields. `GetInfo` fills `Link_Text`, `Link_Url`, `Link_IsLogo` and the rest, `GetLinkByName` fills `LinkName`, `LinkUrl` and the others, and `GetLink` appends HTML to `TextLink` and `LogoLink`. Static fields are shared by every thread in the process. Two requests can therefore interleave: one calls `GetInfo("2")`, another calls `GetInfo("1")`, and the first reads the second's values. `GetInfo` also reads `mydt.Rows[0]` directly, so an ID with no row throws.

A cleaner design would return a result object. But pages all over the project probably read these fields right after calling the loaders, and changing that API means touching every caller. The smallest fix that stops the cross-talk is to mark each of these fields `[ThreadStatic]`. Each request thread then gets its own copy, and callers keep working. The same shared-state problem exists in `Menu_Info`, `Admin_Info` and `UserPage_Info`, so I'll apply the same treatment there. Other loaders such as `Board_Info` and `Note_Info` are probably affected too and need a look.

Thread-static state brings its own edge case. Pool threads are reused across requests, so a value left by an earlier request can still be sitting in the field. A fresh thread starts with null strings and a zero `Link_IsLogo`. For that reason `GetInfo` should first set every field to "" and `Link_IsLogo` to 0. It should then loop over whatever rows come back instead of indexing `Rows[0]`. A missing ID then leaves empty values and no exception, and stale data from a previous request can't leak through. I still need to check whether `GetLink` clears `TextLink` and `LogoLink` before it starts appending, and whether `GetLinkByName` resets its fields when nothing matches. With reused threads, either gap would let values pile up or carry over.

For output, `GetLink` builds anchors with attribute values in single quotes and puts the link text between tags. I'll wrap the URL, the readme used as `alt` or `title`, the logo path and the link text in `System.Net.WebUtility.HtmlEncode`. It encodes `<`, `>`, `&`, double quotes and the apostrophe, and the apostrophe matters most because these attributes use single quotes. Ordinary values like "http://site" or "logo.gif" pass through unchanged, so existing links render the same.

Elsewhere, the database wrapper is gaining `params object[] Values` on `Execute` and `ExecuteOne`, bound to `@p0`, `@p1` and so on. That lets values with apostrophes be written and read back; the menu test stores "it's.aspx". `Link_Info`'s own insert and update paths are not part of this change. They should be checked separately for whether they pass values as parameters.

The tests should cover each behaviour. For isolation, call `GetInfo("2")`, then run `GetInfo("1")` on a separate thread and join it, then assert `Link_IsLogo` is still 1 on the original thread. For encoding, insert a readme of "a <i>site" and expect `title='a &lt;i&gt;site'` in `TextLink`, while `src='logo.gif'` stays as it was. For the missing row, delete link 1, call `GetInfo("1")` and expect `Link_Text` to be "" with no exception.